The project no longer compiles. The player-prefs helper that this API call helper relies on for clearing prefs on register, saving the language in use, reading the stored new-card list and saving the default language is now reached through the `MH` namespace, not through `OBDEZA`. `JSONData` is a class whose nested types are used here, not a namespace, so a plain `using` directive on it fails. These references need to build again so that login, register and language calls keep their current behaviour.

This helper builds requests for register, login and language changes. Around those calls it touches stored preferences: it wipes them all before registering, saves `languageInUse` after register, reads `UserData-newCardList` after login, and saves both `languageInUse` and `defaultLanguage` when the language changes. Every one of these goes through `OBDEZA.MPlayerPrefs`. That prefix no longer resolves, because the prefs helper, and probably `MGameObjectPool` with it, is reachable under `MH`. I don't know why the `OBDEZA` name was used. It doesn't matter for the fix. Separately, `using JSONData;` is wrong, because `JSONData` is a type that holds nested data classes. It needs `using static` so those nested types can be used without qualification.

I could import `MH` at the top and call `MPlayerPrefs` unqualified. I'm keeping the qualified `MH.MPlayerPrefs` form because it matches how the other call sites in this file were written. It also avoids a possible name clash with other imported namespaces. The change is purely a rename: the keys, the values written, and the order of calls around `Restore.GetInstance().DeleteData()` and `YPData.ClearDataHash()` must stay the same. `ReturnJSONData.LoginData` and `ReturnJSONData.BaseData` are already written out in full, so nothing needs to change there.

Other files need the same treatment. That includes `OBDEZA` imports and qualified uses in controllers and battle GUI code, and `using JSONData`/`using ReturnJSONData` elsewhere. I'll also need to check any leftover stray imports that no longer resolve. The main test is a clean build. After that, I want a quick check that register still clears prefs, and that a language change persists both keys and they read back the same.